The web application's directory is being renamed from 012_GalreLix to GalreLix. The test helpers still point at the old folder name, so they would find no views to copy or read, and the tests would break. They need to follow the new location.

CreateSite in the GalreLix web request tests starts from its own source path, taken from CallerFilePath. It climbs two directories, appends "012_GalreLix", and then copies every *.gspx file under that folder into a fresh temp root. The client tests' SiteView helper builds its path the same way and returns null when the file is missing. After the rename, the old segment names a folder that is gone. SiteView would then quietly return null, and CreateSite would probably fail as soon as it enumerates the source. I update the segment and the explaining comment in both helpers to say "GalreLix" and keep the same relative climb.

I could pull the folder name into a shared constant. But the two helpers live in separate test namespaces, so a plain literal edit keeps this small. I still need to grep for any other leftover "012_GalreLix" references in project files, scripts or docs. A good test confirms that CreateSite copies at least one .gspx file and that SiteView returns non-null bytes for a known view.